In WorkerBed's check for whether a worker ZDO already exists for a bed, the list that collects ZDOs from every worker variant is named `iteration`. That name suggests a loop counter or a single pass, not the accumulated results. The code should read clearly, with no change in behaviour.

WorkerZdoExists makes one list. For each entry in WorkerPrefabs.Variants it resets `index` to 0 and calls GetAllZDOsWithPrefabIterative with Role.WorkerPrefabFor(i) until the call returns true. Each call adds to the same list. The code then walks the list and returns true if any ZDO's BedIdKey string equals `bedId`. Calling that list `iteration` makes it easy to confuse with `index`, which really is the iteration cursor. The comment says the list holds every variant's ZDOs, so `zdos` is the accurate name.

This is only a rename. The loop, the index reset, the comparison and the return values stay the same, so no test needs to change. A quick check that a bed still finds its paired worker of any variant is enough. Nearby code has the same kind of naming problem and I'm fixing those alongside this one. `at` in FaceMachine becomes `toMachine`. Two variables called `brain` become `chest` and `workerBed`, since they hold a WorkerChest and a WorkerBed component.